The tag dialogs (import tags and template tags) should keep closing their own window on confirm, cancel or save. Elsewhere the project is gaining an `Application` name of its own. Once it lands, the bare `Application.Current` lookups in these view models no longer clearly mean Avalonia's application object. The dialogs must keep compiling and still find the desktop lifetime.

`ConfirmCommand` and `CancelCommand` in `ImportTagsDialogViewModel` reach `Application.Current?.ApplicationLifetime`. If that is an `IClassicDesktopStyleApplicationLifetime`, they search `lifetime.Windows` for the window whose DataContext is this instance. If no window matches, nothing happens. The bare name only works while `Application` resolves to Avalonia's type. With the broader restructuring, another `Application` (probably a namespace or type in our own code) comes into scope. That makes the reference ambiguous, or makes it bind to the wrong symbol.

I could add a using alias or rename our own symbol. Qualifying as `Avalonia.Application.Current` is the smallest fix and makes the intent explicit at each call site. `TemplateTagsDialogViewModel`'s `OnSave` and `OnCancel` use the same pattern and need the same qualification. Other view models probably do too, so they still need a check. Behaviour should not change. A test should check that confirm and cancel still close only the window bound to the view model, and do nothing when no window matches.